When expelling a union member fails, the failure tip appears, but the member list is still rebuilt from whatever came back in the failed reply. That can wipe or scramble the list and reset paging. On failure, the tip should show and the current list should stay as it is.

Today WebManaged checks whether data.result equals "Failure" and calls ComUICtrl.CreatePopTip with MLString.UnionBanish_Failure. It then carries on anyway and assigns Parent.Members a new list built from data.PlayerInfo.Values. According to the comment, that assignment resets to page 0, re-sorts, and starts the slide-out animation. So a failed expel still reshuffles the view. If a failure reply carries no PlayerInfo, it probably also throws. The summary comment even describes this fall-through as the behaviour.

The fix is to return right after the tip in the failure branch. That leaves the success path exactly as it is. I could also wrap the rebuild in an else, or guard against a null PlayerInfo, but returning early is the smallest change and matches the intent. I'll update the summary comment to say what happens now. A test should check that a "Failure" reply shows the tip and leaves Parent.Members, the page, and the animation untouched. It should also check that a success reply still rebuilds the list from PlayerInfo.